Adding a machine user to a local group it already belongs to currently fails with "already a member of the group" (0x80070562). FrontPage's user adds the site's anonymous user to the site's FrontPage group a second time, so that setup breaks. A repeated add should succeed, leave the user in the group exactly once, and keep removal behaving as before.

Today the test pins the strict behaviour. The test `AUserIsMadeOnceAndJoinsAGroupOnce` creates a user and adds it to IIS_WPG. It then expects a second `AddUserToGroup`, with the user and group names in a different case, to throw, and it checks for an inner COMException with error code 0x80070562. That matches what Windows itself reports. FrontPage, however, probably calls the add again for a member that is already there, so the backend has to tolerate it. Creating the same user twice should still be refused with 0x800708B0, and I keep that assertion.

So the repeated add, still using `user.ToUpper()` and "iis_wpg", becomes a plain call that must not throw. Keeping the differing case checks that the membership lookup ignores case, so no second entry gets made. To show the user sits in the group only once, I remove it a single time and then assert that a second `DeleteUserFromGroup` throws. If the repeated add had made a duplicate, that second delete would succeed. I update the comment to match and explain the FrontPage reason. The backend's add path probably has to swallow or pre-check the already-member case, and I still need to look at that code.